The start menu gives players no way to reach the VK groups window. Today it offers only Play, which goes to the map, the Facebook button, which signs in or out, and Settings. Players should be able to open the VK groups window straight from the start menu, the same way they open Settings. The window should come up through the normal window system so it behaves like the other menu windows. This matters because the window exists, but players cannot find it from the menu.

MenuGUIController holds public tk2dUIItem references for Play, Facebook and Settings. It subscribes their OnClickUIItem handlers in one method and unsubscribes them in the matching one. It also hooks the social worker's login event. Settings is opened through _ac.WindowsController.ShowWindow with a window type, and the returned SettingsWindow is initialised right away. No button leads to the VK groups window, so the missing piece is just the wiring.

I'll follow the Settings pattern exactly. That means a public VkGroupsButton field assigned in the scene, a subscribe and a matching unsubscribe next to the others, and a handler that calls ShowWindow<VkGroupsWindow>(WindowType.VkGroups) and then Init(). Going through WindowsController, rather than instantiating the window here, keeps placement and stacking the same as every other menu window. The WindowPoint transform on this class suggests placement is expected to be shared. The unsubscribe must mirror the subscribe, or a destroyed menu would leave a dangling handler. I'll also update the class summary so it mentions the new button.

Other things need checking. WindowType.VkGroups and VkGroupsWindow with a parameterless Init must exist. The menu scene or prefab needs the new button created and assigned to VkGroupsButton, because an unassigned field would throw when the handlers are subscribed. A test should open the menu, click the VK groups button, and confirm that exactly one VK groups window appears and is initialised. It should also check that destroying the menu unsubscribes the handler, so a later click event does not reach it.